In the ball controller, the checks that triple a small x or z velocity component are written as negated "at least 3" comparisons. They are hard to read next to the comment that describes them. They should read plainly as "under 3", and the ball's behaviour must not change.

Right now the velocity is normalized to 15, and then each of z and x is tripled when its absolute value is not at least 3. The comment above says "a z component under 3 is tripled", but the code says this through a negation, so a reader has to flip the comparison in their head. I want to write both conditions directly as the absolute value being less than 3, so the code matches the comment. That is simpler than rewording the comment around the double negative.

I need to confirm this keeps the same behaviour. At exactly 3 neither form triples. Below 3 both do, and zero stays zero after tripling. The only case where the two forms disagree is NaN: the negated form enters the branch and the new form skips it. Either way the component stays NaN, so the result is the same. Nothing else needs to change. A test should check that a component below 3 is tripled, that a component at exactly 3 or above is left alone, and that zero stays zero.